ItemCommand contains redundant casts that add noise. isGoodEquipPack casts the result of goodEquipList.GetEnumerator() to IDictionaryEnumerator, and OccItemLevel casts vo.id characters to char. These should go so the code reads cleanly and compiler or analyzer warnings about unnecessary casts stop. Behaviour must not change.

In isGoodEquipPack the enumerator comes from goodEquipList.GetEnumerator() and is cast to IDictionaryEnumerator. The cast is redundant if goodEquipList is a non-generic dictionary type such as Hashtable, whose GetEnumerator already returns IDictionaryEnumerator. I still need to confirm its declared type. If it were a generic Dictionary, dropping the cast would still compile, because its struct enumerator implements that interface. In OccItemLevel, vo.id is indexed at positions 4 and 3 and cast to char. If id is a string, its indexer already yields char, so the casts do nothing. I should check that id is not some other type before relying on this.

Beyond these checks no behaviour changes. occType is still parsed from occLevel, and the switch on occID sees the same values. A simple test should pin that down. It would call OccItemLevel with a known id and check the returned string and occType, and call isGoodEquipPack on a sample EquipVO to confirm the result stays the same.